When a game ends with no hands remaining and the player out of credits at the same moment, the end of the game appears to be evaluated twice, so more than one stats screen can appear. Also, leaving a game by some routes other than the Menu button leaves the ad banner on screen. Both should behave cleanly, and the tests should guard this.

The game-end theory tests one trigger at a time: hands run out with credits left, or credits run out with hands left. Nothing covers both happening together. The table's update checks each end condition with an independent if, so each true condition calls EvaluateGame again. I'm making those checks else-if so only the first match counts. The test needs a case with zero hands and -1 credits. It should expect "You ran out of credits" and a defeat, since the first branch (logged as "no bet") probably catches the credit case. It should also assert that exactly one object tagged "Stats" exists. Checking the text and sprites alone would pass even with duplicate screens, because Find returns just one.

The return-to-menu theory only checks that "Ad Banner(Clone)" is gone when the way is "Menu", which admits the other routes leave it behind. The Android back-key handler in the social features now calls DestroyAd before moving the camera. So I'm making the assertion unconditional for every way back to the menu. Whether that covers every listed way still needs a look at the theory's data.